Several identifiers in the XBRL export code are misspelled: ResolvExplicitContext in ContextResolver, GetShemaRefElement on the schema-ref writer interface, and IsCategorisedWithCurrencyApporachDimensionMemberPair. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In ContextResolver, the switch on contextColumn.Axis sends an ISemiOpenAxis to a private method named ResolvExplicitContext. Every other axis goes to ResolveTypedContext. The only problem is the missing "e", so I rename the method and its single call in the switch. The behaviour stays the same, including the documented null return when the cell holds no member or holds the domain default. The method is private, so nothing outside this class can depend on the name.

The other two typos need more care. GetShemaRefElement is a public member of ISchemaRefElementWriter, so I have to rename it on the interface, on SchemaRefElementWriter, and at the call in the XML export writer in the same change, or the build breaks. Other implementations or mocks of that interface probably exist and would need the same rename, so I should search for the old name across the solution. The private Apporach method in the currency resolver only needs its declaration and its one use renamed. No new tests are needed. The existing export tests should still pass unchanged, and a successful build confirms there are no stale references.